The localized form-text lookup lives in a type called LookupTable in a namespace called Tokens. That name says nothing about its job. It also forces callers in ChartControl4 to pull in an unrelated namespace or reach it through unclear aliases such as a.ah. I want the lookup to sit in ChartControl4 under a name that says it localizes form text, with every caller pointing at it.

Today the partial class LookupTable in namespace Tokens has a static constructor. It first calls r.Bootstrapper.bca() outside the try, then fills the table, and any failure in the fill goes to ServerLogger.LogError. Callers such as the alerts chart control import Tokens and call LookupTable.ArabizingFormText. Others, like the alert tab page and the drawing dialog, call a.ah.ArabizingFormText, which is hard to follow. I'll move the class into ChartControl4 and rename it FormTextLocalizer. The constructor and the comments that name the type get the new name too.

Since r is no longer the bootstrapper's home, the bootstrap call becomes ConvUtils.SpiderMonkey.bp.bca(). The call keeps its place before the try, because the comments say tE1kD1vbB depends on it. Every partial of this class has to move to the same namespace together, or the parts split into two types. Callers drop using Tokens and call FormTextLocalizer directly, or get a using alias to ChartControl4.FormTextLocalizer. Files that call q.ay.tE1kD1vbB need q and r aliases to ConvUtils. A test should check that the renamed type still initializes, and that ArabizingFormText returns the same strings for known keys and indices as before.